On the Ramadan answer popup, saving has two problems. If the user taps Save with unanswered pickers, the validation alert appears but the popup stays busy, so the user cannot simply fix the answers and save again. If the server fails to store the answers, the app still moves on to the survey week page as if the save had worked. The user should see an error, stay on the popup and be able to retry.

Today the save handler in this popup posts a busy flag and checks whether any question still has a null AnswerCode. If so, it shows the productSelection_alert_error alert and returns, but it never clears IsBusy, so the popup stays busy. I will reset IsBusy after the alert is awaited rather than before it. The busy flag is posted, so it is probably applied asynchronously, and clearing it first could let that later set win. After the validation path it builds the request with Count and RamadanAnswers and awaits ServiceHelper.CmosHttpPost("Ramadan", …). It ignores the result string and calls GoSurveyWeek regardless.

I will wrap the post in a try/catch. The answers count as stored only if the response deserializes to true. Any false, a malformed body or a thrown exception from the post all go to one path: an alert with a new localized string, surveySummaryPage_consumptionFail, then IsBusy cleared and an early return, so the user stays put and can tap Save again. Its text is probably the shared "record could not be saved" message. I expose it as a property next to the other LanguageManager lookups. The key presumably already exists in the language resources, which is worth a check. A test should cover four things. After a validation alert, the popup's IsBusy must be false. With the backend made to reject the save (for example by removing a household member), tapping Save shows the save-failure alert and the app does not navigate. After the backend is restored, saving again reaches SurveyWeekSelectionPage. The stored answer codes must come out as expected.